Several tests that start from a saved game with bricks and a score repeat the same five setup lines. The new ad tests need that same start, and they also need to count how often a given text appears in the log. Test setup should stay short and consistent across suites.

Today the Game test helper offers NewData, Launch, Run and IsOpen. Every test that wants the pop panel at launch builds the state by hand: it resets data, sets BrickCount to 12 and GameScore, and then launches, and all but one also set Course to 1. The launch test that checks the pop panel over a paused board omits Course, so its setup drifts from the others. I'll add a SavedGame(score) helper that does exactly those steps and returns the GameManager. Taking the score as a parameter lets the ad tests pass 0 and the store and play tests pass 300. That launch test will then also get Course set to 1. It probably still opens the pop panel, but I need to confirm that.

The ad tests assert exact counts of plugin calls and analytics events, not just whether they appear. So I'll add Logged(text), which splits Log's string on the text and returns the number of pieces minus one. Zero then means the text is absent, which the ads-off test relies on. Because the split uses literal text, "showBigAdWithPlacement(end)" matches with or without the plugin prefix. The tests should pin both behaviours: SavedGame opening the pop panel, and exact counts from Logged.